Settings lookups in several classes each copy the same few lines. Each one builds a SqlCommand on the shared connection, adds the parameter, runs ExecuteScalar and closes the command in a Finally. Reading a single global setting should be a one-line call, so the lookups stay consistent and are easier to maintain.

Right now UsedPBXInterfaceType creates a SqlCommand against NETCore.Database.Connection to read SET_VALUE for SET_ID 200002001. It adds @ID with AddWithValue, converts ExecuteScalar & "" through Val and CInt, and calls NETCore.Database.Close(Cmd) in a Finally. The same block appears in many setting classes, for example SettingForPartneri, SettingForObjednavky, SettingForCallRecorder and the Global helpers. I want to switch all of them to NETCore.Database.Scalar, which takes the SQL text plus parameter name/value pairs and owns the command's lifetime. I should check how it opens and closes the connection before relying on it.

Each conversion has to keep its post-processing exactly as it is. Here that means keeping the & "" concatenation so that a Nothing or DBNull result still turns into an empty string. Val of an empty string gives 0, so the property still returns 0 when no setting row exists. A test should pin down both that case and a numeric value mapping to the right PBXInterfaceType. Once no SqlCommand is used in this file, its SqlClient import may be unused.